Loading the units XML file leaves the file handle open: the reader is never closed, so the file may stay locked until garbage collection. Other resources across the app leak the same way. Units loading should release the file as soon as it is read, and the app should stop leaking these handles.

Right now `Load` creates an `XmlTextReader` on `filePath` and hands it to `XmlDocument.Load`, then calls `FillDataXML`, but it never closes the reader. The underlying file stays open until the finalizer runs. If `Load` or `FillDataXML` throws on a malformed file, the handle is also left dangling. I'll wrap the reader in a `using` block so it is disposed on both normal and exceptional exit. I'll keep `FillDataXML` inside the block, since that is the smallest change, and it is cheap. Both `XmlResolver = null` settings stay exactly as they are, and `m_Groups` is still returned after the block.

This is part of a broader cleanup. The registry key in the settings loader gets closed on failure. Tab pages, tooltips and image lists get disposed. Nothing about the parsed result changes, so existing loading tests should still pass. A useful check is that the file can be deleted or reopened for writing right after `Load` returns.